The barg pressure conversions, both to and from the base unit, hard-code the atmospheric offset as 101325. The offset should come from the project's single definition of normal pressure, so both directions stay consistent with the rest of the fluid code and no magic numbers remain.

When the unit is PressureUnit.barg, converting into the base unit multiplies by the factor from pressureConversionDict and adds 101325. Converting back subtracts 101325 and then divides by the factor. The comments explain why barg needs this: a zero gauge reading is a legitimate startup value, so a plain factor cannot describe it. The offset is correct in itself, but it is a bare literal written twice. I want both places to use CFD.Fluid.NormalPressure so there is one definition of atmospheric pressure. This is the same kind of cleanup as the other literals being replaced with named values elsewhere, such as the triangle test buffer and the octree defaults.

I need to check that CFD.Fluid.NormalPressure really equals 101325 Pa and is a double. If it differs, saved barg values would shift. A test should pin 0 barg to exactly that constant in the base unit and confirm that converting to barg and back returns the original value.